Tidy up the naming in the download-list builder. Its save-directory parameter carries an `m_` prefix, which reads like a member field even though it is a plain argument. The loop variable `lines` holds a single line at a time. The names should say what they hold so the method is easier to read and maintain. Behaviour must stay exactly the same.

Right now `GetDownLoadList` takes `m_save_path` as a parameter. That prefix normally marks an instance field, so a reader could think the method touches class state when it does not. Inside the `StreamReader` loop, the variable `lines` gets one `ReadLine()` result per pass and is then split on '='. The plural name wrongly suggests it holds the whole file. I'm renaming these to `save_path` and `line`. This is a naming-only change, so every use inside the method has to change with it: the `IsInsideSavePath` check, the path passed to `GetIsNeedDownLoadFile`, the `ReadLine()` assignment in the loop condition, and the `Split` call.

A parameter rename in C# does not affect positional callers. Any caller that passes the argument by name, as `m_save_path:`, would break, so I still need to search the project for that. No logic changes: the skip check, the size accumulation with `long.Parse(param[2])` and the list construction stay as they are. An existing or simple test should show the returned list and `all_size` are the same for a sample manifest before and after the rename.